In a challenge, a word that carries the score past the next bonus slot should add thirty seconds on top of the word's own time bonus. Nothing currently pins this down, so a regression could quietly cost players time. I want it checked with a real word.

The challenge tests already drive a player through helpers. Play starts the game, Zap plays ZAP, Player sets up the data and TimesLeft reads the clock from each show. None of them checks the slot award when a single large word jumps the score over a threshold. That is the edge I care about. The award should still fire when the score passes a slot rather than landing exactly on it, and it should stack with the word's own seconds. Whether the game code does this in every case still needs a look, and I will fix it there if it does not.

The test plays ZAP, then drags QUIP with a gold Q for 180 points. That brings the score to 312, which passes 200, so the expected gain is 18 seconds for the word plus 30 for the slot. It asserts "Score: 00312". Because 2.5 seconds of wait pass between the two readings, the 48-second gain appears as a difference of 44 to 47, so the assertion uses a range rather than an exact number.